Every Sybase connection passes its data source name through an accessor on FonteDadosServico with an unreadable name. That makes the call sites hard to read and maintain. The accessor should have a descriptive name, and every place that connects should use it with unchanged behaviour.

Right now this thread action builds a MultiConexaoSybase and calls Conectar with four arguments: the data source from FonteDadosServico.꽀(), the two values from 꼻꼟, and an identification from ThreadAcaoBase.꽀 built on the group code. After that it sets IsDataCenter from EventLogServico. Nothing is broken. The trouble is that 꽀 says nothing about what it returns, and the same name turns up in many unrelated classes. I'm renaming the accessor to NomeConexao. I'm not putting a wrapper next to the old one, because two names for one value would just keep the confusion going.

This is a straight rename, so every caller has to change together or the build breaks. That covers the rotinas, the monitors, the Folha and Sindicato connections, the reconnect path, and the service that is also getting DadosSessaoServico members renamed. I still need to search the rest of the project for leftover uses of FonteDadosServico.꽀. A test only needs to pin that Conectar receives the same data source name it got before.